Keys that reach a form without going through ProcessCmdKey, such as those sent by SendKeys, are acted on too early. A toolbar shortcut like F5, F1 for help, or Return moving to the next field all run inside the focused control's own key handling, before that control has finished with the key. So a search window can open, or focus can move, in the middle of that handling. The form's command for such a key should run only after the control is done with it. Keys handled through ProcessCmdKey should keep working as they do now.

Today GestisciTasto both decides what a key means and does it. It tries the toolbar managers through ProcessShortcut, which clicks the item at once. It raises OnHelpRequested for F1. For Return, when NTSInvioComeTab is on and the active control is not a button or grid, it calls SelectNextControl. It is called from two places. From ProcessCmdKey, acting immediately is fine. From OnKeyDown, which gets the keys SendKeys delivers straight to the window, the action runs synchronously inside the key-down of the control that received the key. A zoom dialog or a focus change then happens while that control is still mid-way through its own processing.

I want the decision kept apart from the action. I'll turn the function into AzioneTasto, which returns an Action, or Nothing when the form leaves the key to its controls. ProcessCmdKey runs the action at once and returns True, or falls back to the base call, so it behaves as before. OnKeyDown sets SuppressKeyPress and posts the action with BeginInvoke, so it runs after the current message is done. I prefer this to calling Focus or Select later by hand in each case: it treats every command the same way.

Deferring only works if I can find the bar item without clicking it, so ProcessShortcut has to go. I'll look up the item with ItemOfShortcut and return its PerformClick. I still need to check that this lookup exists on the bar manager, probably as a helper of ours, and add it if not. For Return, the closure captures the active control at decision time, which is the control that got the key. That is the right start point for SelectNextControl even if focus moves before the posted call runs. If e.Handled is already set, nothing is looked up or posted.

Tests that send keys and assert straight away would now race the posted action. So the test helper has to send the keys and then pump messages, and the tests should use it instead of SendKeys.SendWait. They should pin down three things. F5 on the article code opens the ZOOMARTICO search and fills in the chosen code, while F5 on the description opens nothing. Return on the description moves focus to edAr_desint. In the notes field, Return still inserts a line break.